When there is no internet and the player taps the promo code button in Settings, the "no connection" pop-up appears without dimming the screen behind it. It should dim the screen like other modal pop-ups, and pressing Ok should clear the dimming again.

In GuiManager, the method that shows popUpNoConnection returns early if the pop-up is already active. Otherwise it calls FadeScreen(false), then toggles the pop-up object off and on. Passing false probably means "un-fade", so the backdrop never darkens. Other pop-ups probably call FadeScreen() with its default argument to darken. The fix is to call FadeScreen() with the default here too, so this pop-up uses the same fade path as the rest. I'd rather not add a separate dimming mechanism for this one pop-up.

I still need to check that the Ok handler on popUpNoConnection actually fades back out. It probably already calls the unfade path, and the test will show whether it does. The test goes to the menu and sets Application.internetReachability to NotReachable. It then presses Settings and ButtonPromoCode, and asserts that fadeStatus is 1. After that it presses popUpNoConnection/Ok, runs enough frames for the fade animation to finish, and asserts that fadeImage is disabled and fadeStatus is back to 0.